The boss-level test claims to show that the UFO boss can be beaten, but it never actually plays the fight. It freezes the boss and calls the air strike by command, and it deals leg and body damage by injecting hits directly. It could keep passing even if the arena gave the hero no freeze, strike or blade, or if his swings could not reach the legs or body. The test should play the fight the way a player does, and it should also check that the boss's beam hits a hero in reach and that the boss chases one who is out of reach.

Today the test opens the world's tenth level from the level select and checks that the UFO starts in INIT at height 20, then descends to 2.5 and is APROACHING. After that it stops playing. Player.FreezeCommand() and Player.AirStrikeCommand() stand in for the pickups. The hero is teleported near the boss only so the missiles have a target. A hand-built Damage of type CUT, sent through SendHit, finishes leg 1, and a Cut helper does the same for the other legs and the body. None of this goes through the pad, the hero's blade, or the level's own pickups. So the test cannot catch a boss arena that lacks its tools, or a body and legs that hang out of the hero's reach.

The fix is to make every step of the fight a player action. The level builder has to supply what the fight needs. On a boss level (level % 10 == 0) it places a katana near the start and a freeze and an air strike in the arena. The UFO's geometry also has to make sense from the floor. The body collider is lowered so it reaches down to a standing hero's blows. The legs are lengthened so they touch the floor. The beam's ShootSpot moves to the body's centre at hero height. Rigidbody drag is added so a frozen boss that was mid-chase comes to rest instead of drifting.

In the test I show the joypad with DrakkarJoypad.Controls_Shown and walk to the KATANA first. Before the freeze I check the beam. I put the hero 6 units to the side at floor level and step frames, bounded at 60 rounds of 5, until his energy falls below 100. The state must then be ATTACK. I then move him 12 further away and wait, with the same bound, for APROACHING, which shows the chase. The freeze and the air strike share a slot, so I walk to FREEZE, trigger it through the hero's SetTrap message, and assert FROZEN. Only then do I walk to AIRSTRIKE and trigger that.

The air strike's effect is less exact than the old scripted numbers, so I assert what matters. The boss stays within 0.1 of where it was frozen, which depends on the drag. At least one leg is either gone or below 60 energy. I drop the old precise claim that a 20-point cut finishes leg 1, because real swings do not land with known damage.

For the blows I add a small helper. It places the hero on the floor beside a target at a given x offset and taps the stick right and back to neutral, probably so he faces the target. It then presses X twice and waits 20 frames. For each leg I swing from -1 while the leg is active, up to 6 times. The body is 6 wide, so I stand at -3.5 and swing up to 12 times until DEAD. The Cut helper goes away.

Every loop has a bound, so a broken fight fails on its assertion rather than hanging. The rest of the test stays as it is: all legs inactive, layer 10, the wait before the body takes hits, OUTRO, the results screen, the scene change and the saved world. I also rename the theory to describe the new fight: the boss rises, beams, is frozen, struck and cut down, and ends the world.